Two faults in the material editor need fixing. First, a new material gets a random id that is never checked against what is already stored. If it matches an existing row in either the de or the lizi database, the new record collides with or overwrites an old one. Every new id must be unused in both databases, and it should keep its current form. Second, typing a market price while the quota price is still 0 crashes the form. Instead, the market/quota ratio should stay as it was until a quota price exists.

The form builds a material id in three places: the save path when mid is null, buttonX4_Click, and the continuous-entry branch that prepares the next record. Each one repeats the same three lines. It creates a Random, turns DateTime.Now formatted as "yyMMddhhssmm" into a long, takes it modulo r.Next(1000, 9999), and appends r.Next(1, 9). The result is short, so two materials can plausibly get the same value. Nothing checks for this. The code then inserts straight into sm_dm in the de database, and in the lizi database too. A repeat therefore lands on an existing mid in one or both stores.

I want to keep the id in exactly its current shape, because other code probably reads or displays these ids and I have not checked that it would accept a different format. That rules out switching to a Guid or a database-assigned key. The simplest correct fix is to keep the formula and retry until the candidate is free. I will move the three copies into one private helper so the rule lives in one place. The helper creates its Random once, before the loop, so each retry draws new values rather than repeating the same pair. Each pass queries sm_dm for the candidate in both de and lizi, using a parameterised select. It loops while either query returns a row. I have to check both databases, because every caller later inserts into both of them.

One gap remains between the check and the later insert. For a desktop form where one person adds records, that window seems acceptable. I am not adding locking or a unique constraint here, though a constraint on sm_dm.mid would be worth a look separately. The loop cannot spin forever in practice, because the modulus and the suffix are redrawn on every pass. The three call sites each reduce to a single assignment from the helper, and the inserts after them stay as they are.

The second problem is in mmarket_ValueChanged. It sets oldMarket to mmarket.Value divided by mdinge.Value. The existing comment even warns that mdinge must be nonzero. When the user types a market price before any quota price exists, the decimal division by zero throws. I will guard the assignment so that a quota price of 0 leaves oldMarket untouched. I considered setting the ratio to 1 or to 0 in that case, but keeping the previous ratio is the least surprising choice. When a real quota price arrives later, the market price then follows the last meaningful ratio. The comment needs rewording to describe this behaviour instead of stating a precondition that the code no longer relies on.

The editor test should pin this down. It sets mmarket to 120 before anything else, while the quota price is still 0. It then sets mprofit to 25 and mcost to 75, which brings mdinge to 100. At that point it should assert that mmarket is also 100, meaning the ratio stayed at 1 rather than the form crashing or adopting a bogus ratio. The existing checks that follow, a ratio of 1.2 and a quota of 200 giving 240, must still pass unchanged.

The id collision is harder to test deterministically because the generator is random. A useful test would seed sm_dm in both databases and confirm that a newly saved material never reuses one of the seeded mids. It should also confirm that a row for the new mid exists in both databases afterwards.